The compiler test fixture keeps its open workspace private, so a test cannot get at the project's model data, such as the alarm service, before building. That leaves no way to check that the compiler reports an alarm trigger that is its own source with its code, error 3407, and still writes the alarm output file. Tests need to reach the workspace's project from the fixture. The fixture's constructor also takes a mask-content argument that nothing needs, and its summary comment sits above the wrong class. Both should be tidied up.

CompilerFixture opens an OpenWorkspace on the ProgramHost and keeps it in a private readonly field, _workspace. From it the fixture only takes the project Guid, through ProjectItem.Guid, and disposes it at the end. Tests see only Ide, Project (the Guid) and Folder. So they can write files into the folder but cannot touch the live model objects. I need that for an alarm case: build an AlarmServiceFile tree with a category, an event and a trigger whose Source and Trigger are the same value, then run Build and check for the 3407 line, an error count of one, and a SourceValue element in output/Demo.jas. The alarm service lives on the workspace's Project, not in a file the test can easily write by hand, so the test has to reach the workspace.

I could add a narrow pass-through property for the alarm service file alone. But tests will probably want other parts of the project model later, and the fixture is internal test code. So I make the field a public readonly Workspace and have callers reach Workspace.Project themselves. That is simpler and does not grow the fixture each time. The constructor and Dispose switch to the new name, and the disposal order stays the same.

While I am in the file, I drop the maskContent parameter. As far as I can tell nothing uses it now. It was spliced between the Components element and the closing JetView-Document tag, so removing it means Mask1.jvi always holds just the Rect component that shows 3000. If some caller does pass that argument, the build will flag it, so I still need to check the callers. The summary about the "demo" project also sits above the CompilerCollection definition, giving that class two summaries and the fixture none. I move it onto CompilerFixture and reword it to name the project "Demo" and a workspace open in the host.

The new test should pin down three things. First, the message text begins "InfoError -1 Error(3407): Alarmservice - Trigger (Alarms.Overheat.Hot)", which shows the code and the dotted path through category, event and trigger. Second, exactly one error is counted. Third, the .jas output is still written with the source value. The workspace is disposed by the fixture, so changes made to the alarm tree should not leak to other tests in the shared collection. Each fixture opens its own workspace, but I should confirm the host does not cache that project.